The plan create/update modal publishes its "PLAN_CREATED" and "PLAN_UPDATED" notifications using hand-typed string literals. The discount and category modals do the same. A typo in any copy silently breaks the listeners that refresh the pages. These names should come from one shared definition, so publishers and subscribers cannot drift apart.

Today CreateOrUpdatePlan chains ShowToast, PublishMessage and CloseModal on the create and update results. Each path passes a literal message name to PublishMessage. The discount and category modals follow the same pattern. Nothing checks at compile time that a literal matches what a subscriber listens for. I want the plan component to refer to shared names, Constants.PLAN_CREATED and Constants.PLAN_UPDATED, just as the discount and category components will use their own equivalents. The category file gains a using for SeldeLia.DevKit.Pricing.UI.Helpers, so that namespace is probably where Constants lives. This file may need the same import unless it already sits in or imports that namespace.

The constant values should stay exactly the old strings. That way any subscriber still comparing against a literal keeps working, and the order of toast, publish and close is unchanged. I still need to look for subscribers that hard-code these names and move them to the constants too. A test should check that a successful create and a successful update each publish the expected message name.